The test entry point for toast notifications loads its icon from a hard-coded absolute path on one developer's drive, so it fails anywhere that file doesn't exist. It should use the program's own online icon so the demo runs on any machine.

Right now `main` sets up the application context and, only when at least one argument is passed, loads an `Icon` with `Image.loadImage`. It opens a `com.ms.wfc.io.File` at a fixed absolute path under a `d:\dev\projects\...` tree, and its own comment admits it only works where that file exists. On any other checkout or install the load fails before any toast is shown. The icon is already a program resource, so the fix is to fetch it through the localized image lookup, `LImage.getLocalizedImage("RENVONIX_ONLINE_ICON")`, and not through a filesystem path. A relative path would still depend on the working directory, so I'm not using one.

The lookup's return type probably isn't directly convertible to `Icon`, so I cast through `object`. I need to check that the resource key really exists and resolves to an icon and not a bitmap, or the cast will throw. A test should run `main` with one argument away from the old machine and check that a toast appears with the online icon. With no arguments, only the application context is set up and no toast is shown, as before.